Conditions that check a profile field, and script nodes that read the profile, name the profile by type and cannot load it at present, so they never see the user's data. "Reset all profiles" also does nothing for the game's profile. Both should work. Profile-based conditions and scripts should evaluate against the real saved profile, and a reset should clear the user's saved profile and then reload it.

The static setup in this class subscribes to the day-change timer and gives EventsManager its session-number getter. It registers nothing with SmartStorage for loading an object by name, and it sets nothing on Storage.OnResetAllProfiles. The storage layer only gets a string name for the profile, so it cannot pick the concrete type by itself. Only this data layer knows that the profile is IxvotraProfile. I'll inject two delegates from here and keep storage generic. I won't teach storage about IxvotraProfile, because that would tie the generic layer to one game's type. Names arrive as the type's full name without "Elrolix.Data.", which is how the profile defaults are keyed. So I match by prefixing "Elrolix.Data." and comparing against typeof(IxvotraProfile).FullName, and then call LoadSmartObject<IxvotraProfile> and pass response.Data on to the callback. The reset handler calls ClearSmartObject<IxvotraProfile> and runs the passed-in reload (ClearAndRestartProfile) once the clear responds. The empty profile it leaves should be preferred over the cloud copy.

While I'm in the usings, I'm changing LiveOps.ABTests and LiveOps.Ads to static imports and dropping Elrolix.Data.LiveOps. Whether those are now static classes needs a check against their definitions. Tests should pin three things. A profile-field condition resolves against the loaded profile when the name is given without the prefix. The reset clears the stored profile and then invokes the reload callback exactly once. After the reset, the reloaded profile is the empty one and not the cloud copy.